The stage's enemy builder only knows a fixed set of kinds. Any other kind throws "no enemy kind", and any boss event that is not the main Boss gets built as the headliner. Later districts need ranged, thrower, laser and extra boss kinds. Without a place for them, adding content keeps growing one switch.

Today the enemy prefab builder switches on kind, and its default branch throws an ArgumentException saying "no enemy kind". That leaves no room for the ranged, thrower and laser enemies, or for the later-district melee and support kinds. The Boss builder also ignores its kind and always builds the headliner, using EnemyBody with 500f, a fixed position and a DjGauntletPoint of 100. I want to split these families into separate partial StageScene files instead of growing this switch further. The default branch will try RangedKind, then BossKind, and only throw if both return null. Because both helpers return null for any kind they don't own, the chain with the throw at the end keeps the same message for kinds nobody handles. On success the result is still stored in enemyPrefabs, since the branch breaks rather than returns.

In Boss, any kind other than Enemies.Boss goes to OtherBoss. For now OtherBoss throws "no boss kind". This surfaces the missing case explicitly instead of silently building the headliner in the wrong place. Callers that pass other boss kinds probably need a look, since they will now throw until those kinds are filled in. Tests should pin down three things. An unknown kind still throws with the "no enemy kind" message. A resolved kind is cached in enemyPrefabs. A non-headliner boss kind no longer yields the headliner's setup.